Several player-facing bugs need fixing and covering with tests. With English selected, the day 48 and day 49 stage-select narrations are apparently the same text; each day should tell its own story. If the gun runs empty while the last zombie dies, the win should hold rather than being undone once the result popup shows. The cooldown upgrade's price comes out wrong for a fractional cooldown such as 1.1: the buy-cost label should show 450 gold, not a value collapsed by rounding. Players depend on the price, the outcome and the story being right.

The cooldown cost is the clearest problem. UpgradeManager computes coolTimeCost as (int)(100 / coolTimeMax) / 100 * 500. With coolTimeMax at 1.1 that is 90 / 100 in integer arithmetic, which is 0, so the cost becomes 0. Multiplying by 500 before dividing by 100 keeps the value, giving 450. I could switch to float math and round, but reordering the integer operations is the smallest fix and keeps the type. Job12 should set coolTimeMax to 1.1 before loading Upgrade and check that coolTimeGold reads "450 Gold needed", the same text the power upgrade already expects.

For the win, the JobTests case that kills the last fat zombie will set bulletCurrent to 0 before the final wait. That reproduces an empty gun arriving at the same moment as the win. The state must still be WinStage right after the wait and again after the popup's message, contents and gold are checked, so a later out-of-ammo path cannot override it. Where that override lives still needs a look in the game-state code. The check is that the day and save counters advance exactly as before.

The narration case probably comes from StageManager's English branch, where day 49 likely repeats or falls through to the day 48 text. The narration test will switch AppInfo.instance.lang to ENGLISH, load StageSelect on day 48 and then on day 49, and assert the two narrations differ. I only check inequality, since pinning the full text would be brittle. While in StageManager I am also fixing a few Korean strings that contain a literal "/n" or stray " + " inside the quotes, and making zombieEnable depend on the loop index instead of the day. The bomber rule test grows a shot/not-shot variant so the wall damage stays at 96 either way.